The payment-selection screen starts a dunning request with the receivables-anticipation type. The dunning type enum is being cut down to the types the app actually supports, and that member is going away. Requests from this screen should use a supported type so the request steps can handle them and the code still compiles.

Right now the click handler on the payment-selection list calls PaymentDunningTracker.OnPaymentSelected. It then starts PaymentDunningRequestSelectedPaymentViewActivity with PaymentDunningType.RECEIVABLES_ANTICIPATION. The enum is shrinking to DEBT_RECOVERY_ASSISTANCE and CREDIT_BUREAU, so RECEIVABLES_ANTICIPATION and DUNNING will no longer exist. This call site would stop compiling. The other entry point, the one that opens the wizard for a specific payment, currently passes DUNNING and has the same problem.

I'm choosing CREDIT_BUREAU over DEBT_RECOVERY_ASSISTANCE because the credit bureau is the one type the request steps handle in PaymentDunningService. I should probably double-check that nothing in those steps branches on DEBT_RECOVERY_ASSISTANCE. I'll rewrite the comment so it says why CREDIT_BUREAU is used, and make the same change at the wizard entry point so both paths start the same kind of request. Any remaining references to the removed members elsewhere still need a search. A test should select a payment from this screen and check that the request opens with CREDIT_BUREAU and reaches the server with that type.